When a melee weapon such as the knife or the baseball bat is handed to the player, it goes into his inventory but never joins his weapons, so he cannot select it or fight with it. Melee items that the player receives, whether handed over by an event or picked up, should become usable weapons as well as inventory items.

Today the give-item path in this event manager adds the key to player.ItemCarrierComponentLookup, finds the matching ItemCarrierComponent.Item and calls mapManager.OnPlayerReceivedItem with its icon and description. The pickup path lower down repeats those same three steps for item.DbKey(). Neither path registers anything as a weapon, so the knife and bat only ever sit in the inventory. I will pull the shared steps into one private helper that both paths call. That way the melee check lives in one place and cannot drift between the two paths.

The helper looks the item up in the VariantDB and treats it as melee if its Values contain a "melee" key. A player with no weapons yet needs a WeaponsComponent created first, which is why IsWeaponUser is checked. After that, WeaponsComponentLookup.AddWeapon registers the item. The inventory notice still fires in both cases. A test should give the knife, cycle weapons with E, and assert that CurrentWeapon becomes "item_knife".